The rest-split smoothing and the chassis load engine each clean up the frame delta time on their own, and they disagree at exactly 1 ms. Both should follow one rule: outside 1..250 ms, use 1/60 s, as the plugin does.

Right now the rest-split smoothing keeps `input.DeltaTimeSeconds` only when it is greater than 0.001 and at most 0.25; otherwise it uses 1/60. `ChassisLoadEngine.Step` does its own check and falls back only for NaN, values below 0.001, or values above 0.25. NaN and the upper bound come out the same either way, because NaN fails both comparisons. But a delta of exactly 0.001 falls back to 1/60 here and is kept by the engine. So the rest-share alpha and the engine's filters step on different time bases for that frame. The cause is simply two hand-written copies of the same rule.

I'm moving the engine's check into an internal static `SanitiseDeltaTime` on `ChassisLoadEngine` and calling it from both places. Patching this one comparison would also fix the mismatch, but the copies could drift apart again. Since both files share the `EVLEREN.Core.Codec` namespace, probably the same assembly, internal visibility should be enough. That is worth confirming.

A test should check that a delta of 0.001 is now kept here, and that 0.25 is kept. It should also check that 0, negative values, NaN and 0.3 all fall back to 1/60.